In BoostPopUpController, the boolean parameter of CalculateCost is named addOrSubstr. The name hides what the flag means, and readers must work out the sign from the arithmetic. It should be renamed to say the flag is the boost's state before the toggle, so cost updates are easy to check.

CalculateCost adds or subtracts the boost's cost from CurrentBoostTotalCost. The sign comes from Convert.ToInt32(!flag) * 2 - 1, so false gives +1 and true gives -1. The doc comment already says the flag is the state before the toggle. The name addOrSubstr says neither which value means add nor what the flag stands for. Naming it wasOn makes the comment and the code agree: a boost that was off gets added, one that was on gets removed. I am only renaming here and leaving the arithmetic alone. It already works, and a clearer signed expression would be a separate change with its own risk.

The comment's wording needs to change with the name. Callers pass the argument by position, probably, so they should not need edits, but I still need to check for any named-argument uses. BoostPanelController has its own CalculateCost with the same parameter name, and I am cleaning up names there too (tut, scrName). Behaviour does not change. A test can still check that toggling a boost on and then off returns CurrentBoostTotalCost to its starting value.